A few local variable names in the Plat.PlatControl grid code mislead the reader. A single column variable is misspelled and plural ("dgvComuns"), and the brush that paints row numbers is called "rectangle". The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

Two names in the grid are wrong. In the loop over ColumnCount that checks each column's DataPropertyName against selectColArray, the local `dgvComuns` holds one DataGridViewColumn at a time, yet the name is misspelled and plural. In the row-number painting handler, the `using` variable `rectangle` is really a SolidBrush built from RowHeadersDefaultCellStyle.ForeColor and passed to DrawString. Renaming them to `dgvColumn` and `brush` matches what they are. The sibling container class gets the same kind of cleanup: `temp` becomes `size` and `psorpanel` becomes `item`.

These are renames of locals only, so nothing outside each method is affected. I'll update each reference in the same method. In the painting handler, the brush is still disposed by the `using` block, the early return on `rowNumberFlag` stays, and the font fallback to `this.Font` stays. I won't restructure the loops or the using-without-braces form, since that would go beyond a naming pass. No new test is needed. The existing behaviour (lookup styling applied to the selected columns, and a 1-based row number drawn at the row bounds' top-left) should simply still compile and act the same.